The tween-alpha popup misbehaves in two ways. If it is shown again while a fade is still running, the older fade keeps going and fights the new one. Its hold before fading out also freezes when the game's time scale is zero. The popup should restart cleanly and finish its fade regardless of time scale.

In PopUpUITweenAlpha, the show path sets the sprite color and then starts SetTweenAlpha without cancelling anything already running. A second call therefore leaves two SetTweenAlpha coroutines writing the sprite's alpha, and the older one can fade the new popup out too early. The fades are timed with RealTime.time. The hold before the fade-out, though, uses YieldInstructionCache.WaitForSeconds(fadeOutTime - 1f), and WaitForSeconds runs on scaled time. When the time scale is zero, the popup sticks at full alpha.

I'll call StopAllCoroutines right before StartCoroutine, so each show starts one fresh sequence. I'll also change the hold to a new WaitForSecondsRealtime so it matches the RealTime-driven fades. The cached helper probably has no realtime version, so I create the instruction each time. The guard that raises a fadeOutTime below 1 to 2 stays as it is, so the wait never goes negative. The other popup classes get the same treatment. A test should call the popup twice quickly and check there is a single fade. It should also confirm the popup fades out with the time scale set to zero.